The AI's monster detection in front of its shooting position is unreliable. The upper and lower probes are shifted sideways instead of above and below the main ray, and they angle back to the centre line, so targets slightly above or below the aim line are missed. Hits from those probes are also not used for the rest of the logic. Separately, the slow state ends on the sleep timer instead of the slow timer. Detection should cover a band above and below the aim line, and slow should last its own duration.

Right now hitUp and hitDown start at shootPos offset by ±0.5 on the x axis and end at the same point as the centre ray. So the three linecasts nearly overlap: they sit on the aim line with slightly different start points and never look above or below it. The fix is to offset both the start and the end by ±0.5 on y, which gives three parallel rays spaced 0.5 apart across ranTargetDis. The code that follows the check probably reads hit for the target, and hit is empty when only an outer ray connects. So inside the combined `hit || hitDown || hitUp` branch I fall back to hitUp, then hitDown, when hit is empty. That keeps everything downstream working off a single hit and avoids changing each later use. If both outer rays hit, hitUp wins, which is fine for a rough detector.

Further down, the slow-state timeout compares slowTime against nextSleepTime. That is a copy-paste slip: nextSlowTime exists for exactly this comparison, and using the sleep interval makes slow last the wrong length. A test should put a collider on the mask 0.5 above the shoot line and check that the AI reacts. It should also check that slow ends once slowTime reaches nextSlowTime.